Deconstruct mode should refund a building's recipe plus a glass panel's recipe even when the player has just built that glass panel with the build tool. Today this only works when the panel was already glass. Placing it through the normal build flow leaves it in a state where deconstruction does not behave the same. Players who build and then immediately take apart a glass wall should get their materials back.

The ghost's placement path, when it has a ConstraintSamePanel, cancels the local preview on the aimed-at panel and then calls ChangePanel with the associated subtype, refreshing ids and dissolving. The constraint component is still enabled during and after that call. I think it probably keeps acting on the aimed-at panel, treating the real change as its own preview, and may cancel or override it. That would leave the panel not truly WallGlass when deconstruct then looks at it. The smallest fix is to disable constraintSamePanel before touching the panel, so it stops reacting once the placement is committed. Removing the component or reordering calls inside the panel code would touch more than needed, and how the ghost is torn down afterwards still needs a look.

The existing test hid this because it set the glass subtype directly with ChangePanel, bypassing the ghost. I'll have it build the panel through the real flow instead. The backpack gets MultiBuild, MultiDeconstruct and Silicon. It equips MultiBuild, then builds WallGlass1 while looking at the room wall, and asserts the wall's subtype is WallGlass. Then it scrolls back to the deconstruct tool, waits, and taps Action, and the existing assertions check that both recipes come back. I'll rename the test to say the glass panel was just built.